On machines whose system locale uses a comma as the decimal separator, vector strings like "1.5,2,3" parse wrong or fail. Saved vectors also come out with the wrong separator. Vector reading and writing should behave the same under every locale, so data round-trips reliably.

VectorUtils.Parse3(string) splits on commas and calls float.Parse on each piece with no culture argument. The other Parse3 overload formats x, y and z with string.Format, also with no culture. Both therefore follow the current thread culture. Under a culture such as German, formatting 1.5 gives "1,5", so one component becomes two, and the components no longer line up. Parsing "1.5" then either fails or reads the wrong magnitude. The comma is already the component separator, so the number format has to be fixed, whatever the user's locale.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and to string.Format. This is better than changing the component separator, which would break existing data. The monster and pet models get the same fix for their XML float attributes. This file probably needs a System.Globalization using too. A test should switch to a comma-decimal culture and check that formatting and parsing a vector with fractional values round-trips exactly.